When a fringe benefit line points at a pay run that is not Open, the create handlers skip the line and return nothing for it. The caller gets no error and cannot tell why nothing was stored. Each such line should come back as a failed result that carries the not-Open rule, for example "The pay run MONTHLY is not Open", and still store nothing. The check for whether the employee already has the payroll definition should also work the same way in all three handlers. A line for an employee without the benefit must still fail, with a clear "does not exist for this employee" message.

All three handlers in this factory loop over the request lines the same way. For each line they call CheckPayRunStatus with psDef.PayRunDefID, the line's PayRunDefinitionCode and the per-line result. When that returns false they `continue` straight away. The result has had the not-Open rule written into it, but it never reaches resultList. A line against a closed pay run simply disappears from the response. The current test asserts only that no successful result comes back and that no vehicles are stored, so it passes even when the list is empty.

The first fix is small. In each of the three handlers, add the result to resultList before the `continue`. That way every line yields exactly one result, and the caller sees the error. I prefer this to collecting errors in a separate list or throwing. The handlers already report every other per-line failure through resultList, and this keeps the closed-pay-run case the same shape. The test for it should expect a single result that ContainsErrorRules, with "The pay run MONTHLY is not Open" among the messages, and no vehicles stored.

The second part concerns CheckIfPayDefPayrollDefinitionExist. Its summary says it returns true only when the employee already has a fringe benefit with this definition ID. It only searches fringe benefit line types, and anything else returns false. The handlers go on when it returns true, and the inline comment says false means "stop". I want the three call sites and the two comments to agree on one meaning: the handlers go on into isPayrollDefinationAvalableforPayrun only when the check returns false. So I negate the condition at each call site and update the summary and the switch comment to say false means "go on". The change has to be made identically in all three handlers, or they will behave differently for the same input.

Alongside that, I stop copying lineModel.LineType onto psDefline before the existence check. The check switches on payDef.LineType, so this changes which branch it takes. What psDefline.LineType holds without the copy, and whether it is set again later before the line is saved, still needs a look. The later availability call already reads the line type straight from lineModel. That call is unaffected. The remaining field copies for PayRunDefinitionCode, PayRunDefinitionID, PayrollDefinitionCode and PayrollDefinitionID stay as they are.

There are edge cases to watch. The check writes into _result while the status and availability checks write into result. I need to confirm how messages in _result reach the caller, because the "does not exist for this employee" message probably comes from there. A request with several lines, some against a closed pay run, should now return one result per line rather than only the open ones. Line types outside the fringe benefit cases now lead the check to "go on". That depends on the later availability check rejecting lines that do not belong.

A second test should store an employee without the benefit and send a single CAR line. It should then assert that the one result is not a success and that the messages include "Payroll Definition CAR does not exist for this employee". Together with the renamed not-Open test, this pins both the closed-pay-run reporting and the missing-benefit outcome. The existing test for a definition not linked to the fringe benefit type should keep passing unchanged.